When mdcli reports an error, such as an unsupported Windows version, a missing file, a device that is not found or is locked, or any other failure, the message is printed with no line break after it. The shell prompt or the next output then runs onto the same line. Separately, an option that a command does not know is quietly ignored, so a mistyped option goes unnoticed. Error messages should end with a line break, and unknown options should be rejected as errors. There is also a need to run the CLI's commands from tests over the program's real service registrations.

At present every error path in Program writes through AnsiConsole.MarkupInterpolated. This covers the Windows 10 check, the ApplicationException and FileNotFoundException handlers, the handler for DeviceNotFoundException, DeviceLockedException and ParseBytesException, and the global catch. That call writes no newline, so the message is not ended by a line break and whatever is printed next, including the shell prompt, lands on the same line. The fix is to use MarkupLineInterpolated in each of those places. The interpolated variant keeps the escaping of e.Message and of the project name, so markup characters in an exception message still cannot break the output. The ApplicationException path calls WriteException after the message, so there the line break also separates the message from the exception dump that follows it.

For options, the configuration already calls PropagateExceptions, so parse errors come back to this method's own catch blocks rather than being printed by Spectre.Console.Cli. Adding UseStrictParsing beside it means an unknown option raises an error instead of being dropped. That error is probably handled by the generic catch and returns GENERAL_ERROR_EXIT_CODE, though the exact type Spectre throws still needs a look. One thing to check: the usage examples are built from the ConstLib option spellings, so any example that carries an option its settings don't declare would now fail. Those examples should be exercised.

For tests, I want to build the command app over Program's own registrations rather than copy them. So SetupServices becomes internal, for a test host that overrides the directories and file-operation services, and I should confirm that the tests assembly can see internals. Tests should pin that an unknown option makes Run return a non-zero code, and that a known command still succeeds over emulated drives.